The scan-conversion routines in the GraphTransform image code are hard to read. Pointer arithmetic goes through chains of casts: to void*, to int*, round trips through nint with a hand-scaled byte offset, and vector-table entries read by reinterpreting a slot as nint. Float math repeats conversions that C# already applies. Reviewers cannot tell at a glance which element size an offset uses, and that is where mistakes hide. I want these routines to state their arithmetic plainly in the types they really work on. Every generated pixel must stay bit-for-bit identical.

The routines convert nint handles to typed pointers through a spare hop, as in (uint*)(void*)destination.Start or (byte*)(void*)stream. The void* step does nothing, because nint converts directly to any pointer type. The row lookups into m_weightAddrLut and m_weightAddrLut2 are subtler. They cast Start to int*, add i * m_screenGridSizeX, then cast the result to uint*. This works only because int and uint are both four bytes wide. A reader has to check that to trust the row offset. Casting to uint* first and then adding the row offset expresses the same address in the element type the code actually reads.

Two other places compute an address in nint with the stride written out by hand. The flow sample is found by adding (flowWeightAddr >> 8) * 2u bytes to flowStream. Since flowStream is a ushort*, adding flowWeightAddr >> 8 directly gives the same address, and the comment already describes that offset in ushorts. The value after >> 8 fits in 24 bits, so the old doubling in uint could not wrap, and the two forms agree for every input. The tissue-rate lookup in arbitrationTable adds (flowArb & 0xFF) and tissueValArb as nint to a byte pointer. Here the mask is a no-op on a byte and the stride is one. Plain byte* arithmetic followed by the [65536] index reads the same byte.

For the vector tables, vectors is a byte**. Reading *(nint*)(vectors + vectorIndex) and casting back to byte* is simply vectors[vectorIndex]. The flow case needs more care. The old code took the slot as nint, cast it to short*, added (int)samplePos2 at two-byte stride, and cast to ushort*. Writing vectors2[vectorIndex2] + (int)samplePos2 is only equivalent if vectors2 is declared as a ushort** view of vectorTable2. I need to confirm that declaration before relying on it. If it were byte**, the offset would silently halve.

The float and integer cleanups are language promotions. Examples are (float)startPos + posStep * (float)j, the (double) casts on divisors, and the (float) around noSamples - 1 in the range checks. C# already applies these conversions, so dropping the explicit casts keeps the same operand types. The weightCurrent2 expression shifts 256u minus a byte, which is always between 1 and 256. An int shift and a uint shift give the same result there. The m_signedPDI ternary collapses to the comparison itself.

One edge case needs a look. Replacing 0f - baseLineOffset with -baseLineOffset differs only when baseLineOffset is zero, where it yields negative zero instead of positive zero. That value is then multiplied by noSamples and has noSamples added. The sum is identical, so the sample index and fraction do not change. I am deliberately not restructuring loops or merging the similar line fillers. The goal is readability with zero behavioural risk, and a larger refactor would make identical output hard to argue. The same tidy-up probably belongs in the sibling anti-alias filter code: redundant casts, a duplicate using, and an alias for m_filterOrder.

A test should compare full output images before and after for each entry point. That means Create2DOnlyModeImageT with and without a colour table, Create2DMixModeImageT in both signed and unsigned flow modes including display type 5, Create2DPPIModeImageT, and the strip renderers. For the strip renderers it should cover updown both ways, a zero baseline shift, and depth ranges that push samples outside the tissue and flow windows. Clip rectangles should reach the last grid row and column, so the weight-row offsets and large flow-sample offsets are exercised.